The wage-tax return class has no place for Kennzahlen 76 and 77 today, even though the neighbouring figures like 74 and 78 are covered. Returns that need these amounts cannot carry them to ELSTER. The class should be able to hold and serialize both values.

The class in BraneZo.XmlDefs.LstA maps each Kennzahl to a private string field with a public string property in the same plain get/set style, for example kz74Field with Kz74 and kz78Field with Kz78. Nothing exists between 74 and 78, so 76 and 77 can neither be set from the filing logic nor written into the XML. I add kz76Field and kz77Field with the properties Kz76 and Kz77 in exactly the same style, and I place them between Kz74 and Kz78. Keeping them as strings matches the other Kennzahlen. The order also probably matters, because XmlSerializer by default writes elements in declaration order, and a schema sequence would expect 76 and 77 right after 74.

Whatever builds the return then has to fill these values, and that still needs a look. A test should serialize an instance with Kz76 and Kz77 set and confirm that both elements come out between Kz74 and Kz78. It should also confirm that when they are left null, no elements are written for them.